The parameter names in the schedule worker callback and in the NewRouteArg constructor are confusing. One is "Shedule" even though it carries an index, and the others are Way1 and Way2 while the fields are WayStart and WayFinish. The names should say what the values mean, so callers and readers don't misread the arguments. Behaviour must not change.

GetTodayCurrentSchedule is queued on the ThreadPool with CurrentSheduleIndex as its state. Its object parameter is named Shedule, and it is cast straight to int idx. So the name suggests a schedule object when the value is really an index into StoredRoutes. I'm renaming it to ScheduleIndex. The cast and the by-ref call to Parser.GetTodayShedule stay as they are. I'm deliberately not touching the parser method or the CurrentSheduleIndex field, even though they share the misspelling. Renaming those would reach into other members, probably other call sites, and this cleanup is meant to stay local.

In NewRouteArg the constructor takes (Way1, StationStart, Way2, StationFinish). Way1 goes to WayStart and Way2 to WayFinish. I'm naming the parameters WayStart and WayFinish to match the fields. Because each of these two parameters now has the same name as its field, the WayStart and WayFinish assignments have to use `this.` explicitly, or they would just assign the parameter to itself.

Argument order and types stay the same, so callers are unaffected. Any caller using named arguments, though, would need checking. A test should confirm that WayStart and WayFinish still receive the first and third arguments.